The VM configuration wizard pages use an inconsistent mix of names for TreeFilters and TreeStyles. Clusters, Hosts, Pools, VApps, Vms, Folders, Standard, Popup and Type1 all sit alongside ComputeResources, HostSystems and the rest. The host/cluster picker in this file should use the same consistent inventory-type names as the other wizard pages, with a physical tree style, so the pickers show the right objects and the code stays maintainable.

This file's navGroups tree sets its design-time TreeStyle to TreeStyles.Standard. The TreeFilter is also set to the raw cast value 3219. At runtime, when mShowVirtualApps is set, the filter becomes Clusters | Hosts | Pools | VirtualApps. Otherwise it becomes Clusters | Hosts | Pools, and then the tree is cleared and initialized from mNWz.OutCluster. The other wizard pages are moving to ComputeResources, HostSystems, ResourcePools, VirtualMachines, VirtualApps and VirtualMachineFolders. Their styles are converging on Physical or Virtual. This page should follow: a host, cluster and pool picker belongs under TreeStyles.Physical. I'm mapping Clusters to ComputeResources, Hosts to HostSystems and Pools to ResourcePools, and keeping the vApp branch intact.

I'm leaving the numeric 3219 cast alone. Its meaning under the new flag values is unclear, and the runtime code overwrites the filter before InitTree anyway, though that is worth checking. The rename only works if the new enum members are defined in TreeFilters, so the unshown file defining TreeFilters still needs a look. A test should confirm that the picker, seeded from OutCluster, lists clusters, hosts and resource pools, and lists vApps only when mShowVirtualApps is true.